The test classes each carry their own copies of the same small builders: making a named state variable, setting a private inspector field by reflection, and assembling the kept system object that holds the state manager, the lockout and whatever else a test needs. They also repeat long forms for sprites, audio clips and the list of played sounds. The copies have begun to drift, and every new test repeats the setup. The cheat tests should build their scene from the same shared setup the other tests use, with no local duplicates, while keeping exactly the behaviour they check now.

Right now the cheat test class defines a private static Var<T>, limited to StateVariable, and a private Set that writes a non-public instance field through reflection. Its constructor builds the system object by hand. It creates a GameObject with SkippableLockout and deactivates it. It adds a StateManager and gives it a fresh seed variable, the location variable and an m_allVars array that starts with the seed. Then it adds Cheats, reactivates the object and passes it to DontDestroyOnLoad. The hot-key test also spells out Make plus GetComponent for the strike sprite, ScriptableObject.CreateInstance for its SpriteUV, new AudioClip for the pickup sound and AudioSource.HostPlayed.ToArray() for the check. The title tests and the hidden-object tests repeat much of this almost line for line.

The shared GameTest partial now provides these builders. Var<T> is limited to ScriptableObject and takes an optional name, so it covers SpriteUV and GUISkin as well as state variables. It also provides Set, Spr, Clip and Played. I will delete the local Var and Set along with the System.Reflection import, and switch the sprite, the SpriteUV, the clip and the played-sound assertion to the shared forms. For the kept system object I will call a shared builder, MakeSystem, with the name, the location variable, the test's variables and the extra component types. After that comes Keep, which stands in for the DontDestroyOnLoad call. I prefer this to MakeState. MakeState builds a plain "state" object and has no seed or location wiring, and the cheats need a persistent object that also carries SkippableLockout.

The ordering needs care. StateManager's Awake reads its inspector fields, which is why the old code filled them while the object was inactive. MakeSystem has to keep that deactivate, fill and reactivate pattern. It must still create the seed variable and set it as m_profileHOSeedVar, put the seed in m_allVars, and set m_profileLocationVar, because the old array listed the seed first. I should confirm that it really does. Cheats also changes position: before, it was added while the object was inactive, and now it probably arrives after the object is active, so its Awake runs at once. Cheats probably does not read state during Awake, but that needs a look. Keep has to make the object survive scene loads the same way DontDestroyOnLoad did.

Other test classes share the same duplicates. The title tests and the hidden-object tests get the same cleanup, and the other test files should be checked for their own copies. Once GameTest defines a protected Var or Set, a leftover private copy would hide it and could drift again.

The existing assertions are what must stay fixed. Typing the cheat still sets Cheats.m_cheatsEnabled. Alpha1 still plays "pickup" twice and hides both cups. The later Alpha2 and panel checks behave as before. The clip length stays 0.1 seconds through an explicit argument, so the timing that RunSeconds(1.5f) depends on does not change.